The warehouse scanning fragments are hard to read because many local variables have meaningless one- or two-letter names. Examples are `g`, `xc`, `able`, `a`/`b`/`c`, `d2` and `c` for a view. Others say the wrong thing: a bool called `number`, a single carpet called `items`, a match list called `modified`. Anyone reading the scan, manual-entry and route-loading code has to trace each variable to learn what it holds. Please give these locals names that describe their contents. Scanning, manual code entry, lookups and route/shipment lists must behave exactly as they do today.

In the template fragment, several methods use throwaway names. The CarpetFeature long-click handler pulls a Guid off the current item by reflection and calls it `g`, even though it is the object id passed to `Helper.CarpetFeatureDialog`. The manual-entry dialog parses the typed text into `xc` and builds its field as `able`. In `QueryItemCode`, `number` is actually the bool result of `Int64.TryParse`, so `if (!number)` reads like a numeric test. `QueryOtherCodes` copies `this.CurrentFeature` into `a`, its `Source` into `b` and its `FeatureType` into `c`. Only `b` is then used, for the branching and for the `FindObject` calls.

The fix is to rename. The Guid becomes `objectID`, the parsed long becomes `number` (the bool has moved away from that name), the EditText becomes `input`, and the TryParse flag becomes `isNumber`. In `QueryOtherCodes` I read `this.CurrentFeature.Source` once into `source` and drop `a` and `c`. `c` is never read, and `FeatureType` is probably a plain property getter, so dropping the read should change nothing. I'll still check that its getter has no side effects.

I could have added comments explaining the cryptic names instead. But the names are the problem, and nearly every use sits within a few lines of its declaration, so a rename is cheaper and leaves nothing to drift. I'm not restructuring anything. The reflection lookup, the `FirstOrDefault().GetValue` cast and the captured-dialog pattern stay as they are. This is a readability pass, not a behaviour change.

The same pattern shows up in the sibling fragments, so I'll fix them together. The loading fragment's `d2` becomes `carpets`. The lists in `GetNextRoutes` and `GetRouteCarpets` become `result`. In the route/day dialogs, the click handler `b` becomes `choose`. In the scan handler, the match list is `matches` and the single hit is `carpet`. `result` is taken there by the scanned value compared against `o.OID`, and `items` reads confusingly next to `da.items`. In `OnCreateView`, the view `c` becomes `view`.

The main risk is collisions. A new local name could clash with or shadow a field, parameter or lambda variable in the same scope. `number` now appears in the dialog lambda but is a separate scope from `QueryItemCode`. `source` must not collide with any member named that way. `result` in the two list builders is only safe because those methods take no parameter with that name. I'll check each enclosing class for fields named `input`, `source`, `view` or `carpet` before settling. A silent shadow would compile and change which value is read. I also have to catch every use of each renamed local, for example both the `if` and `else if` on the TryParse flag, and all three `d2` reads in each block.

There is no new behaviour to pin down, so the check is that the project builds and the existing flows still work. A typed item number should still be rebuilt with the current season and partner and resolve like a scan. A non-numeric scan should still take the error path. Collaborator and season lookups should still call `FindObject` with the same source and text. The loading list should still show rows with `CheckOut <= Placed`, while the scanned count shows `CheckOut > Placed`. If tests exist around `QueryItemCode` or `QueryOtherCodes`, they should pass without edits.